When a sound resource can't be found, the error is logged, but the code still tries to play the sound using the failed lookup's data. That data is probably empty, so it probably crashes or plays garbage. A missing sound should be logged and simply produce no playback.

The method asks `ResourceManager.instance.GetResource(resName)` for an `ItemResponse`. If `responseType` isn't `Ok`, it logs `res.errMsg` through `Debug.LogError`. It then calls `audioSource.PlaySound(res.data.GetObject() as AudioClip, pos)` no matter what. The comment says the attempt happens on purpose, but a failed lookup probably carries no usable `data`. In that case the call either hits a null or hands a null clip to `PlaySound`. The comment is wrong about the real contract.

The fix is small: play only when the lookup succeeds, and update the comment to match. I'd rather guard at the call site than rely on `PlaySound` tolerating a null clip, because that would still read `res.data` when it may not exist. A success whose object isn't an `AudioClip` still passes null through, and I'm leaving that path as it is. A test should check two things. A failed lookup logs the error and `PlaySound` is never called. A successful lookup plays the clip at `pos`.